ChartTable output from a pivot is wrong in some cases. Ann's rows have a null Region and are not closed as a proper group. The SalesRep attribute, whose name contains the measure name "Sales", gets no final subtotal. A source with only header rows, or with no rows at all, should still give sensible output: a zero grand total, or simply no rows. Both cases matter because charts are built from this data.

The pivot that prePivot1 and PreChartTable pass on has three header rows followed by detail rows. Region can be null, and SalesRep is an attribute whose name contains "Sales". Report had two related faults. It excluded grouping columns from the closing subtotals by substring match, so SalesRep looked like a measure and got no closing subtotal. It also called First() on the "Format like '0'" rows, which throws on empty data. The fix there is an exact name comparison and FirstOrDefault, with a null guard before rewriting Format. ChartTable probably runs the same grouping logic, so I want a test that locks in the repaired behaviour for it, the same as for Pivot1.

I'll reuse the shared fixtures in Tables (PivotColumns, PivotValues, PivotHeaders, PivotRows, PivotTotals). That keeps the expected detail, subtotal and grand-total rows identical between ChartTable and Pivot1. The only difference in the expected rows is the header order: ChartTable puts the Year row before the 2020/2021 row. The test should check three things. With full data, Ann's two null-Region rows merge into one "Subtotal- 0" group and North/Bob closes normally. With headers only, the last row is "1;GRAND TOTAL;;0;0;0". With a table that has columns but no rows, the result has no rows instead of throwing.